The base feature class that tool holders derive from now takes two extra boolean settings in its constructors. Every way of creating a tool holder should state them and leave both off, so tool holders keep behaving as they do today.

ToolHolder has three constructors, and each one calls a different base constructor. The private one takes a name and project and passes empty entity and feature lists, so the holder has frames but no geometry. The public one takes a definition file and then calls Reload with project.Viewport. The third builds the holder from an XElement and a FeatureSerializationContext. The base signatures now end with two booleans, and I am not sure what either one turns on. Given the collision and IK changes elsewhere, they probably decide whether a feature joins some new machine-level handling. I will pass false for both in all three constructors rather than rely on defaults, so the choice is visible at each call site and cannot drift if a default changes later.

The XML path needs care. The flags are fixed in code there, not read from the element, so a saved file cannot switch them on for a tool holder. I still need to check whether the base reads or writes them anywhere. A test should build a holder through each of the three paths and confirm both base flags come out false. It should also confirm that an XML round trip keeps DefinitionFile and the frames unchanged.